The parking script keeps a class-level field called just `i`. It counts how many spots have been parked in, and it also picks the next spot to switch on in `parkings`. Because the name says nothing, readers of `Park`, `ObjectiveOK` and the fill check in the update loop must rely on a doc comment to know what it holds. Please give it a name that explains itself. Gameplay must not change.

Right now `i` is a private int field. `Park` freezes the car's Rigidbody and increments `i` while it is below `parkings.Length`. The update logic runs once the parking fill image reaches zero. It calls `Park`, and if `i < parkings.Length` it does the in-between UI work. If `i == parkings.Length` it disables the hit collider and hides the car canvas. `ObjectiveOK` then uses `parkings[i]` to turn on the next spot. So the one field works as both a count and an index, and the only clue is a summary comment. A loop-style name on a field that outlives every method and carries game progress is easy to misread or to shadow.

I'll rename it to `parkedCount`. The count is its real meaning, and the index use follows from it, since the next spot sits at the position equal to the number already filled. I'm keeping one field rather than splitting it into a counter and a separate index. Two fields would have to stay in step, and that adds risk to a change that should only affect readability. The inline comments that mention `i` ("was just incremented by Park", "using i after Park has incremented it") have to change with it, or they'll point at a name that no longer exists. The car-selection script has its own `i` field with the same problem, so I'm renaming that one to `carIndex` at the same time, along with its uses in PlayerPrefs calls and comments.

No comparison, bound, or order of calls changes, so behaviour should stay exactly the same. A play-through should confirm that spots still activate in order, and that the collider is disabled and the canvas hidden once the last spot is filled.